Several tool classes are cluttered with casts that do nothing: (UInt32) in front of color literals in the XY chart defaults, and similar casts elsewhere to types the expression already has. They make the code harder to read, trigger redundant-cast warnings, and in one place a comment warns of an InvalidCastException that the types no longer justify. I want these casts gone so the code says what it means and the warnings clear. Every default color, binding, deserialized value and extracted attribute must behave exactly as it does now.

In the XY chart constants, every default color is built as new SerializableColor((UInt32)n), with n a decimal literal. The background, legend, grid, title and axis defaults all follow this pattern. Each literal is above int.MaxValue; the smallest is 4278190080 and the largest is 4294967295. In C# a decimal integer literal takes the first of int, uint, long and ulong that can hold it, so each of these literals is already a uint. The cast converts a uint to a uint and changes nothing, either in the compiled value or in which SerializableColor constructor is chosen.

That last point is the one I need to be sure of. A cast can matter in overload resolution even when the value stays the same. If SerializableColor had, for example, both an int and a uint constructor, dropping a cast from an int-sized literal would change which one is called. Here no such literal exists. Each argument is uint before and after, so the same constructor is called. I checked each value: 4281753746, 4294967295 (used twice), 4288000983 (used twice), 4278190080, 4279182398, 4287671924 and 4287811036. All of them are above 2147483647. The gradients built from these colors, such as LegendBackgroundDefaultFill and GridBackgroundDefaultFill, are untouched apart from reading the same colors.

The same cleanup goes through the other tool classes. In the switchable panel bindings, switchablePanelView is passed to BindingCollection with a (Control) cast, but it already converts to that parameter type, so the cast goes. The deserialization constructor casts info.GetInt32("Elements") to int, which is what it already returns. The lookup-table export casts IndexArrays[0] and OutputArray to IParameter just to read IsReadRestricted, but their declared types already expose that property. The function button casts ConfirmationMessage to LocalizedString to read LocalizationIndex and DefaultText, and those members are reachable without the cast.

The list-view extractors need the most care. Both cast an IEventStatusParameter to IEventParameter before calling ExtractAttributeValue, and a comment says this throws InvalidCastException unless param also implements IEventParameter. If IEventStatusParameter itself exposes ExtractAttributeValue, which calling it directly requires, the cast only adds a runtime check. That check could fail for some implementer while the plain call would not, so the warning comment no longer describes the real behaviour and goes with the cast. The bit-position logic after it, including the comment on masking the shift count, stays as it is.

I am not converting the colors to hex literals or named constants, even though hex would make the ARGB channels easier to read. That would touch every value and invite typos. The aim is to remove noise, not to re-express the data, and keeping the decimal values means the fix can be checked by eye. I am also not adding suppressions for the redundant-cast warnings. Removing the casts is the real fix.

A test should compare each XY chart default color, as its ARGB value or through whatever SerializableColor exposes, against the current values, including the derived DarkVariant and LightVariant used in the gradients. This confirms that no literal's type or value shifted. For the list-view extractors, a test with an event status parameter should check that ExtractValue still returns the same attribute value and the same bit test result. A round trip that serializes and deserializes the tool with an Elements count would also cover the GetInt32 change.